The eraser brush doesn't behave: stroking it over a layer either fails to change the alpha channel, or the canvas doesn't redraw where erasing happened. Erasing should lower alpha under the brush, partially at soft edges, and the erased area should repaint right away so the result is visible.

In the eraser's stroke method I intersect the target bounds with the brush layer's bounds. I take an accessor on the target's alpha channel over that rectangle and blend it toward 1 − Opacity, weighted by the brush alpha. The accessor comes from plain GetAccessor, which probably yields a read view rather than one meant for writes. Even if the bytes do change, nothing tells listeners that the target's content changed. So the view keeps showing stale pixels until something else forces a repaint.

I'll request the accessor through GetWritableAccessor, so the target knows this region is being modified. After the fill I'll call RaiseContentChanged with the same rectangle, so only the touched area is invalidated rather than the whole layer. Both calls use the already-intersected rectangle, so a brush partly off the canvas can't reach outside the target. I still need to check that other painting tools follow the same pattern. A test should erase with full and partial opacity. It should check that the alpha values land where expected, and that one content-changed event fires with the intersected rectangle.